In the ammo OCR fallback policy, the locals that hold the digits pulled from the original and retried readings are named `ordinal` and `remainder`. That misdescribes them and makes the "never vary the digits" rule hard to check. Rename them so the rule reads plainly, with no change in behaviour.

The policy strips every non-digit from `original` into `ordinal` and from `candidate` into `remainder`. It then rejects the candidate when the original has digits and the two strings differ, so that AKM 39 B/U cannot become AKM 32 B/U. Neither name fits. `ordinal` is not an ordinal, and `remainder` suggests something left over, not the candidate's digits. A reader has to re-derive which side each one came from. I'm renaming them `originalDigits` and `candidateDigits` so the comparison matches its comment. I'm also renaming the misleading locals in the title-parts splitter in the same pass (`serial` → `letterCount`, `text` → `bandHeight`), for the same reason.

This is purely a rename. The regexes, the empty-digits guard, the known-name early return and the prefix-shortening check stay exactly as they are. Existing tests should pass unchanged. If none exist, one worth adding is that a candidate differing only in digits is rejected, and that an original with no digits is not blocked by this check.